When a watch note says something like "Watch AAPL, buy 100 shares on a pullback", the coach parser reads the share count as the limit price, giving a limit of 100. A share count after "buy" should not count as a price, while a real price later in the note ("at 12.50") still should.

The `AtPrice` regex in the coach parser matches one of the words limit, at, @, around, near or buy, then an optional dollar sign, then a number. It prefers that amount over any other number. So "buy 100 shares" matches on "buy" and captures 100 as the price. The nearby comment says a bare whole number is not read as a price so that "3 shares" isn't mistaken for one. That guard probably belongs to the fallback path, and the "buy" keyword path skips it.

I'll add a negative lookahead after the captured number that rejects it when "share" or "shares" follows. A lookahead on the word alone is not enough, because the regex would backtrack to "10" and then see "0" rather than "shares". So the same lookahead also has to refuse a following digit or a following dot-and-digit. That stops any shorter prefix of the number from being taken instead. I'm keeping "buy" as a keyword, since "buy 12.5" is still a price.

The test should check three things. "Watch AAPL, buy 100 shares on a pullback" stays a Watch with a null Limit. That null probably depends on the fallback still ignoring bare whole numbers. "Watch AAPL, buy 100 shares at 12.50" should still give 12.5 from the later "at".